The client code carries leftovers that do nothing: locals that are computed and never read, a single-use temporary, a redundant cast and an unneeded using. They raise compiler warnings and make the panel-building and lookup code harder to read. I want them tidied away without changing what the windows show.

In this method the `_Nsi` string is split on ';' and each item on ':'. The first part is parsed into a `ushort` named `iprot` and used once as the key into `Nsi`, so I can pass the parsed value straight to `Add`. After the product row is found, `oi` and `ii` are parsed from the "outnum" and "innum" columns, but the method never uses them, so I drop both. One edge case matters here. Today a non-numeric value in either column throws a `FormatException` from `int.Parse`. Afterwards that row goes on to build the panel instead. I accept this because the values feed nothing. The early return when `iDrr` is empty stays.

The same cleanup covers the other files. I remove the unused `icount`, inline the `fmMain` temporary in `FindMain`, and drop `using AppClient` inside its own namespace. I also drop the `(int)` cast on `_dctr.DelayValue - v`. That is only safe if the subtraction already yields an int, which I need to confirm from the types of `DelayValue` and `v`. A test should check that the panel is built the same way for a valid product row, and that `Nsi` gets the same key/value pairs as before.